Deleting a site that is protected asks for a password, but the prompt does not accept the administrator password. It compares the input with something stored per site, so an administrator who protected the site with their own password cannot delete it. The delete prompt for a protected site should accept the administrator password, reject anything else with the "Invalid password" message, and leave the site in place. This needs a test covering both a wrong password and the correct one.

In FrmSites, deleting a protected site asks for input and compares it with GetSetting("CFTP", node text, "Protect", ""). Protection is set with the administrator password, which is what the user types, so the check is against the wrong value. The fix is to compare against CAdministratorSettings.Password, the same value the protect flow uses, rather than keeping a second per-site copy that can drift from it. On a mismatch the "Invalid password" critical box still appears and the method exits. That is the behaviour the test needs to pin down.

The test extends the existing SiteTests scenario, which runs with an administrator password of "i8admin". It protects "i8site" through MIProtectLogging and MIProtect and checks that Type becomes "2". It then presses BtnDel, answers "Yes" to the confirmation, enters "wrong", and asserts that the recorded box text is "Invalid password". Finally it deletes again with "i8admin" and asserts that the site's Type setting is gone.

This scenario exposes a problem in the OnBox helper. Two handlers are pending at once, one for "Yes" and one for "OK" with Seen. Today a handler stops its timer and records the text of the first visible MessageBoxForm even when that form has no button with its name. So the "OK" handler could take the Yes/No confirmation, record the wrong text and click nothing, leaving the real error box unanswered. I will make each handler act only when it finds its own button: stop the timer, record the text, click, and return. A box without its button is left for another handler.

The options tests also now set CConnectionSettings.LoginAttempts to 5 and restore it afterwards. That is probably so password prompts behave the same regardless of earlier state. It needs a look to confirm it does not interact with these site tests.